During the "Raise the oasis to Lv. 2" tutorial step, opening the Oasis tab should show the guiding finger on the first row's upgrade button, so new players see what to press. The oasis rows' button is now named "Button", and the exploration test has to reach it under that name.

This exploration test raises the oasis from Lv. 1 to Lv. 3 by clicking the first oasis row's button twice. It reaches that button with the path Panel_List/Scroll/Content/Panel[0]/Btn, then asserts OASIS_LV is 3 before it checks that the second exploration is unlocked. The oasis row's button child is being renamed to Button, probably so the tutorial finger can be placed on it; the tutorial test expects Panel[0]/Button/finger. After the rename, the old Btn path probably resolves to nothing, the clicks do nothing, and the level assertion fails.

I could keep the name Btn and change how the tutorial finds its target instead. But the menu, save and world tests are all moving to Panel[0]/Button, so this test should use the same path. Only the oasis rows change. The ExploerPanel rows here still use Btn, and so do the GemShopPanel rows in the shop test, so those paths stay as they are. The test still needs to check that the two clicks bring the oasis to Lv. 3 and that the second exploration then opens.